In the script that slides a UI element toward iti1, Update keeps the element's current anchored position in a local named aaa. That name says nothing about what the value is, so the distance, angle and easing math is hard to read. I want the local renamed to something meaningful, with the movement behaviour left exactly as it is. The same cleanup is happening across other scripts.

In Update, while saisyo is true, the script reads the RectTransform's anchoredPosition into aaa. It uses that value three ways. It computes sa, the remaining distance to iti1, which decides when to snap. In the non-gensoku branch it computes the Atan2 angle kake that gives the constant-speed step. In the gensoku branch it moves by the remaining gap divided by soku. The name aaa hides that all of these are "where the element is now". The file already calls the start and end positions iti0 and iti1, so iti fits that naming, where something like pos would clash with it. Other scripts are getting the same kind of rename: oo becomes oto, and mmm and att become frames and durations.

This is only a rename, so every read of aaa in Update has to change together. I need to find each one: the x and y terms in sa, in kake, and in the gensoku step. If one is missed, the script won't compile, which is easy to catch. I have to make sure iti isn't already a field or another local in this class, or it would shadow it or fail to compile. The snap thresholds, the swapped Atan2 arguments and the division by soku stay untouched. A quick check is that the element still reaches iti1 and clears saisyo in both modes.